The comments on several tests in BonusTests start with tracker-style tags such as "issue 21:" and "issue 14:". The same kind of tag appears across the other test classes, and some menu tests carry bare counters like "// 2". These tags point to records that a reader of the tests cannot follow. They go stale and add noise. Each comment should say only what the test checks, in plain words, with no issue number or running index.

In BonusTests three comments begin with an issue tag. The one on CoinsNearTheCoinAcceptorBecomeOneCoinForTheAcceptorEach says "issue 21". The assertion that the full mini plays "open" on its turret says "issue 14". The line that sets global.CollectedCoins to 3 before the ExplosionDamage message says "issue 21". The text after each colon already explains the behaviour: frames pass before a coin goes, the full mini opens its turret, an explosion spills only the coins collected. The number adds nothing a reader can act on, and it ties the test to an outside record that may be renumbered or lost. So I strip the tag and the colon and keep the rest of each sentence word for word. Rewording would risk drifting from what the assertions check.

This is comment-only. No assertion, setup or timing changes, so every test should behave exactly as before. The same tags sit in ProjectileTests, DirectorTests, EnemyTests, SoundTests and MenuTests, and they should go in the same pass so the convention is uniform. In MenuTests some comments are only an ordinal like "// 2" or "// 8". There nothing descriptive remains, so the comment goes entirely and the bare [Fact] stays. Others, like "1, issue 12:" or "issue 20, find 3:", lose the whole prefix. No new test is needed. The existing suite simply has to compile and pass unchanged.